When the synchronize object is in export mode and a folder is imported, the import leaves the object empty. The chosen folder is not kept as Filename, the type is not Folder, and the contents that were read are lost. Importing from export mode should keep the chosen folder and its contents, just as importing from import mode does.

Right now the import methods in the database model (the file import and the two folder imports) read the content first, then call InitSelection, set Filename, and only at the very end assign SynchronizeMode = SynchronizeModes.Import. The existing comment says the SynchronizeMode setter clears the lists, Filename and SynchronizeType whenever the value changes. From import mode that assignment does nothing. From export mode it wipes everything the import just built, including the Filename that was set a line before. Moving the mode switch to the start of the success branch, before Clear() and before reading, lets the setter's clearing run first and keeps the import. I would rather do that than make the setter stop clearing, because other callers probably depend on that reset.

The same fix goes into all three import paths. In the multi-file one, the switch sits inside the files.Count > 0 branch. The test starts from export mode with an empty temporary folder. It checks that ImportFolder returns 0, and that the mode is Import, Filename is the folder and SynchronizeType is Folder. Afterwards it restores the mode and the export directory.